Several UI tests each locate Mono's MessageBoxForm and read its private msgbox_text through their own copy of the reflection code, and the copies differ slightly. I want one shared way for tests to find the open message box and its text.

In this file, the timer tick looks through Application.OpenForms for a visible form whose type name is "MessageBoxForm". If that form's DialogResult is still None, it reads msgbox_text by reflection, adds the text to messages and sets DialogResult to OK. Two other test classes repeat the same lookup. One of them uses a Get<string> helper instead of GetField. The other leaves out the Visible filter. I will move the lookup and the text read into UiHelper, next to the other shared test helpers. It will return the box and give the text through an out parameter, or null for both when there is no box.

The DialogResult None check stays at this call site, because only this caller needs it to avoid answering the same box twice. Moving it into the helper would change what the other callers get. PressForMessage will now skip invisible boxes, which should be harmless but is worth keeping in mind. I still need to check whether this file uses System.Reflection anywhere else. The existing tests that collect message texts should pass unchanged, and that is the check on this refactor.